Downloading a model currently works out which objects to fetch from the root's `__closure` table. Server objects now list their descendants in a `children` array and mark references as `{type: "reference", id}`. Against that format the `__closure` lookup misses child objects, so downloads and the pre-fetch object counts come out incomplete. Downloads, cache checks and counts should follow the new `children` listing.

Right now `DownloadProcess` calls `ServerObjectDownloader.GetClosureIds(root)` in two places. The first builds the list of ids missing from the cache before it calls `DownloadObjects`. The second is `ToResult`, which returns the root together with the ids of everything under it. The PowerBi pre-check endpoint uses the same call for its count plus one. Objects now carry a flat `children` array instead of a `__closure` map, so I want one helper, `GetChildIds`, that reads that array. Every caller should switch to it rather than keeping a closure path next to a new one. Patching only the downloader would leave the count endpoint and `ToResult` disagreeing about which objects belong to a root.

The helper also has to handle a root with no `children` field, probably by returning an empty list so a leaf root still downloads cleanly. The rule that the root is saved last still holds, because only the source of the id list changes. In the PowerBi test fixture, objects should be built with `children` and typed references, and the test should check that every descendant is downloaded and that the count equals the number of children plus one.